Saving a displayed image as BMP, JPG or TIF from the simple image display window fails when the program runs on a system that does not treat a backslash as a path separator, such as Linux or macOS. The expected behaviour is that the file is written into the acquired-images folder on those systems too, just as it is on Windows.

Today each extension branch builds ObjectFileName by joining PathImmaginiAcquisite, a literal backslash and BaseFileName, adding the extension where it is missing, and then hands that string straight to OriginalBitmap.Save. Outside Windows the backslash is an ordinary file-name character. The name then probably points at a wrong or missing location, or the save throws. The new tests elsewhere also set CommonDrive with a trailing backslash while the settings path uses a forward slash, so paths mixing both separators are probably common in this program.

I plan to convert backslashes to forward slashes with Replace at the moment each Save is called, in all three branches. Windows accepts forward slashes, so its behaviour does not change. Rewriting every place that builds ObjectFileName with Path.Combine would be a wider change. Paths built from other settings could still contain backslashes. The Case Else branch still saves nothing and shows no message. A test should save a BMP, a JPG and a TIF into a temporary folder and check that each file exists at the forward-slash path.